Some local variable and parameter names in the UI scripts are unclear or misspelled. Examples are `childrens`, `highestN`/`highestV` in the dot spawner, and `b_`, `obj`/`delta` in the top-bar fader. Readers have to work out what each one holds. Rename them descriptively so the code reads clearly. Behavior must stay exactly as it is.

In `spawn`, the list of existing child objects is called `childrens`. It collects every child of the transform and passes each to `Destroy`, which is deferred to frame end. The loop then tracks the point with the largest y in `highestN` and `highestV`, and the `highest` label's anchored x is set from that point. The names don't say which is the y value and which is the point. I'll use `children`, `highestY` and `highestPoint`. These are purely local renames, so nothing outside `spawn` refers to them.

The existing comment's edge case still holds after the rename. The comparison stays a strict `p.y > highestY` starting from 0, so if no point has y above 0 the label goes to x 0. I am not changing that. The same cleanup applies to `FadeTopBar`: `b_` becomes `buttonToHide`, and `setAlpha`'s `obj`/`delta` become `graphic`/`alpha`, since the value is an absolute alpha, not a change. Parameter renames in C# only break callers that use named arguments, and those probably don't exist, but I'll check. No new test is needed. Existing behavior around label placement and destroying children should be unchanged.